The test fixture for the settings view model builds its own dependency-injection container by hand-copying the service registrations from the app's startup code. The copy has already drifted. It lacks several services the real app registers, such as the outbound sync service, the launcher integration and the scheduled shutdown service. It also always uses the Linux firewall service, whatever the OS. Tests therefore build a different object graph from the one that ships. I want the tests to use exactly the same registrations as the running program, so any new service registered at startup is picked up by the tests automatically.

Right now `Main` in `Program` builds a `ServiceCollection` inline. It registers the configuration, the database, the API, auth, SignalR, sync, reader, camera, firewall and startup services, plus `LauncherIntegrationService`, `ScheduledShutdownService` and `MainWindowViewModel`, then calls `BuildServiceProvider`. `SettingsViewModelTests` repeats most of that list by hand, in a different order. It leaves out `OutboundSyncService`, `LauncherIntegrationService`, `ScheduledShutdownService` and `MainWindowViewModel`, and it pins `IFirewallService` to `LinuxFirewallService`. Nothing keeps the two lists in step. Every service added at startup is one more place where the tests quietly stop matching production.

The fix is to move the registration block out of `Main` into an internal static method on `Program` that takes the `AppConfiguration` and returns the populated collection. `Main` calls it and then builds the provider as before, and the tests call the same method. I have it return the concrete `ServiceCollection`, not just hand back a built provider. The test has to append its own registration before building: it registers an `IStartupService` instance backed by `LinuxSystemdStartupService` pointed at a temp directory, so it never touches real systemd units. With Microsoft's container, the last registration for a service type wins when a single instance is resolved. The test's override therefore takes effect over the platform-chosen one without removing anything. A separate test-only helper would reproduce the drift I am trying to get rid of, so I am not adding one.

Because `Program` is internal, the test project needs access to internals. I still need to check whether `InternalsVisibleTo` is already set up for the test assembly or has to be added. In the test file, the `using` directives for Auth, Camera, Discovery, Firewall, Http, Reader, SignalR, Sync and Data.Local become unnecessary and can go. The Startup namespace stays, for `LinuxSystemdStartupService`. The test keeps setting `config.Database.SqlitePath` to a temp file before calling the shared method, and the database singleton still picks that up because the config object is registered as-is.

There is one behavioural shift. The test no longer forces the Linux firewall service, so on Windows it will resolve `WindowsFirewallService`, as the app does. If constructing it touches the system, the test may need its own override, as it has for startup. Also, the test container now includes `ScheduledShutdownService`, `LauncherIntegrationService` and `OutboundSyncService`. They are singletons, so they are only built if something resolves them. Building `MainViewModel` through `ActivatorUtilities` may now pull in more of the graph than before, and I should check that none of those constructors has side effects in a test run.

For verification, the existing settings tests should keep passing unchanged on top of the shared registrations. It is worth adding a check that the shared collection can resolve every registered service type, so a missing dependency introduced at startup fails in tests rather than at launch.